When this instruments view is navigated to without an "ActiveInstrument" argument, the view model loses the instrument it already holds. Navigating back or re-entering without that argument should keep the current instrument instead of leaving the view model with nothing loaded.

Right now OnNavigatedTo casts navigationContext.Parameters["ActiveInstrument"] to SessionInsData and writes the result straight into _insData, then calls UpdateFromViewModel only if the value is non-null. So whenever the parameter is missing, _insData is overwritten with null even though the refresh is skipped. Any later code that reads _insData then works without an instrument, although one was loaded before. The doc comment describes exactly this behaviour, so it has to be rewritten too.

I will read the parameter into a local first. Only when the local is non-null do I assign it to _insData and call UpdateFromViewModel. A missing argument then keeps the current instrument and does not refresh. The direct cast stays as it is, so a wrong-typed argument probably still throws rather than being ignored. I won't claim that case is handled. A test should navigate once with an instrument and then again with no parameter, and check that the instrument is unchanged.